In the fish net code, the check for whether a fish is already claimed by some net is written out twice as the same inline lambda over All. One copy sits in the nearby-fish gathering loop and one in the area scan. That duplication invites drift, for example one site later checking only m_pulling. I want one shared definition that both sites use, with behaviour unchanged.

Both places ask All.Exists whether any net has the fish in m_pulling or m_trapped. The first site is the loop that collects nearby Fish within 12 units of a point, capped at 8 pulled. The second is the scan that counts fish within the radius of the center and adds unclaimed ones while m_pulling.Count is under 8. The conditions are identical today, so a small private static helper taking a Fish fits. It reads the static All list and each net's m_pulling and m_trapped. Being static, it makes clear that it looks across every net and not just this one.

I'm keeping the surrounding logic exactly as it is: the distance checks, the ZNetView null check, the 8-fish cap and the seen counter. Only the predicate moves. A null fish is already skipped before either call. Behaviour should not change, so the existing net tests should still pass. If there isn't one yet, a useful test would place two nets near one fish and check that only one of them pulls it.